Tables keep the shared index cache in a public static field on DBPhysTable. The comment on that field says each run sets a fresh cache before it builds its tables, but initIndexes also creates one on its own when the field is null. So which cache a table's index manager lands in depends on hidden state. It should always be the cache of the current run, the one that run later builds.

Right now DBPhysTable.initIndexes returns early when the table has no primary-key expression. Otherwise it reads the static IndexCache field, creates a new IndexCacheManager if the field is null, and calls makeTableIndexManager on it. That static is public and mutable. If a run forgets to set it, or another run resets it partway through, a table's index manager can end up in a cache that nobody builds, or in the cache of the wrong run. The lazy creation hides exactly that mistake. The run profile should own the cache instead, so initIndexes asks IPRun_Profile.getIndexCacheManager() for it. I'm dropping the field and the null fallback rather than keeping the field as a mirror, because two sources of truth is the problem I'm fixing.

The early return for a table with no primary key stays, and such tables still keep no index manager. Every place that assigned DBPhysTable.IndexCache needs a look, because those assignments stop compiling. IPRun_Profile probably has to hand out a fresh cache per run. It also needs to return a non-null cache before tables are built; I still need to confirm that. A test should check that a table with a primary key registers its index manager in the run profile's cache, and that a table without one registers nothing.